When a user picks or takes a photo for an image field, the image screen hands the saved file back but always labels the outcome as "Back". The calling screen therefore can't tell a real selection from the user backing out, and may ignore a photo that was actually saved. The outcome should be reported as a selection whenever a file was saved, and stay "Back" when nothing was saved. Image saving should also know whether the picture came from the camera or from an existing file. The control must also build against the current file-manager directory names.

Today the completion handler receives the activity result and runs `HandleImageSelection` on a worker thread with the path, form id, field name, quality, field size and date-stamp options. It then calls `ReturnFileToActivity`. That method puts the attachment extras on the intent when a file exists. But it always writes `ImageActivity.ActionResult.Back` before `SetResult` and `Finish`. So a successful save and a cancel look the same to whoever reads the action-result extra. The fix is for that value to depend on `file`: `Selected` when it is non-null, `Back` otherwise. The result code passed to `SetResult` stays as it is. I'll also update the comment above it so it describes both outcomes.

The file manager also needs to know where the image came from. A camera capture usually comes back with no data URI, while a gallery or picker result carries one in `data.Data`. So I'll pass `data?.Data == null` as an extra argument to `HandleImageSelection`. The null-conditional matters because `data` itself can be null on a camera return. This probably lets the file manager treat captured photos differently, for example over orientation or cleanup. `HandleImageSelection` on `FileManager` has to accept the new argument, and any other callers of it need a look.

Some build fallout comes along with this. The `GfDirectory` members are being renamed across the project, so `Databases` becomes `Database` in the embedded-image path lookup. `Client.Core.Models` is no longer needed here. An unqualified `Result` is probably ambiguous now with another `Result` type in the imported namespaces. I'll add `using Result = Android.App.Result`, matching what the other activity and control files are getting, instead of qualifying every use.

A test should pin down a few things. A saved file comes back with `attachmentId` set and the action result `Selected`. A null file comes back as `Back` with the original result code, and the activity finishes in both cases. The new argument should be true when `data` or `data.Data` is null, and false when a picker URI is present.